The window tests can answer the app's own dialogs and message boxes, but they cannot get past an open-file or folder-browser dialog. Tests for upload, download and similar actions that ask for a path therefore stall or cannot run. The test helpers need a way to answer the next such dialog with OK and a chosen path, so these flows can be tested end to end.

The Window test module already keeps a Pending list of form type and action pairs. OnDialog(Of T) adds an entry that acts on the next form of type T. That covers dialogs the app defines, like _login, _Rename and _CreateNewFolder. The common dialogs are different. Under Mono, FileDialog and FolderBrowserDialog show a nested, non-public CommonDialog.DialogForm, and neither dialog is itself a Form, so OnDialog(Of T) cannot name the type to wait for. I can get that nested type through reflection and queue a Pending entry for it. When the form appears, its private "owner" field gives back the dialog object.

For a FileDialog I would rather go through its own controls than set fields and force a result. Filling fileNameComboBox and calling PerformClick on openSaveButton runs Mono's own validation and fills in FileName as a real user would. FolderBrowserDialog has no such entry box I can rely on. For it I set the private selectedPath field and then set DialogResult to OK on the form. These reflection names are private to Mono, so if a field name changes the lookup returns Nothing and the helper throws. A test that uploads or downloads should check that the action saw the given path.